Every instance of this skinned image list view control stays reachable from the static ColorSchema after it is disposed, because it never detaches from the active-colour-changed event. The result is leaked controls, and discarded controls keep receiving colour changes. Disposing the control should release it from ColorSchema.

In its constructor the control subscribes OnActiveColorChanged to the static ColorSchema.ActiveColorChanged event. The existing comment already admits the consequence: nothing ever unsubscribes, so the static event's invocation list holds the control for the rest of the process. Each disposed view stays in memory, along with whatever it references, and its handler still runs and writes ColorSchema.ActiveControlColor into m_selectedItemBackColor on a dead control.

The natural place to detach is an override of Dispose(bool) that removes the handler when disposing is true and then calls base.Dispose. I won't use a weak-event wrapper or move the subscription into handle-created/destroyed hooks. Dispose already matches the control's lifetime, and a finalizer path shouldn't touch other objects. Removing a handler twice is harmless, so a repeated Dispose is fine. I'll also rewrite the constructor comment so it says Dispose ends the subscription. A test should dispose a control, raise the colour change, and check that the handler no longer fires, or check with a weak reference that the control can be collected.